When the closing-description modal opens, it tells listeners that the data has changed before the user has tapped anything or saved. Callers therefore refresh at the wrong time, or refresh for nothing when the user cancels. The notification should fire only after the closing description has actually been saved.

Right now the `changeData(true)` call runs while the menu is being built in the init path. It sits after the tapped handler is wired and before `ControlBar.Children.Add(menu)`. That means every listener hears "changed" as soon as the modal opens, no matter what the user does next. The save itself happens only inside the tapped handler, in the two branches that call `Chiamata_DescrizioneChiusura_Salva`. One branch then calls `pageModalBase.Close()` and the other calls `pageModalBase.Close(TxtDescrizione.Text, true)`.

I'll move the null-checked `changeData(true)` into both of those branches, right after the save and before the close. Then it fires only when data was really written, and callers refresh while the modal is closing. I'm not firing it from the close path in general, because a dismissal without a save shouldn't notify. The rest of the handler needs a look: if any other branch saves, it will need the same call. A test should check three things. Opening the modal does not invoke `changeData`. Each save branch invokes it exactly once with true. A cancel or dismiss without saving never invokes it.